The image-receive routines in this SDK are hard to follow because their local variable names mislead. In the header parsing, a variable called `width` also holds the parsed height, and the other receive loops use a vague `numbertmp` for the same job. A counter named `fileLength` actually holds the number of raw image bytes buffered in memory so far, not the size of any file. I want these locals renamed so each name says what it holds. Receiving, header validation and image display must behave exactly as they do now.

There are three places that read an eight-character ASCII size header. The first 4 characters are parsed as the width and the next 4 as the height. Each value is accepted only if it is greater than 0 and less than 3000. If both pass, `ImageSize`, the image data length and the total expected length are set. In the first routine the parsed value goes into an `out int width` that is then reused for the height, so `ImageSize.Height = width` reads like a bug even though it is correct. In the two longer receive loops the same pattern uses a method-level `int numbertmp`. Those loops also keep `fileLength`, which is set from `memoryStream1.Length` after every write. It is checked against 10000000 as a sanity cap, compared with `dataLengthAll` to see whether a full frame has arrived, and tested for equality before the last 512 bytes are copied and the image is shown.

Nothing here is functionally wrong. The trouble is that the names hide the intent, and that makes these loops risky to change. A reader who sees a height assigned from `width` will probably try to "fix" it. A reader who sees `fileLength` will look for file I/O that does not exist. The buffer holds raw sensor bytes for the "RAW" tag.

I'm going to do a pure rename. The parsed header value becomes `dimension` in all three places, because it is a width on the first parse and a height on the second. `fileLength` becomes `rawLength`, which matches the "RAW" case it lives in and says it counts buffered raw bytes. The duplicated header parsing suggests pulling it into a shared helper that returns width and height. I'm holding off on that. The three copies are not identical: the first uses `appendLength` and clears `isHead`, while the others add 512 and assign `ImageSize.Width` only after the height passes. Merging them is a separate change that needs its own review. A rename keeps the diff mechanical and easy to check.

The main hazard is scope collisions. In the first routine `dimension` is declared inline through `out int`. In the other two it replaces the method-level declaration of `numbertmp`. I need to check that no other local, parameter or pattern variable named `dimension` or `rawLength` already exists in those methods, or the compiler will reject it or, worse, the new name will shadow something. Every use must be renamed, including the equality check inside the nested display block. If one reference were missed it would fail to compile, so at least nothing can silently point at the wrong variable. The `out` reuse for the second parse stays as it is. The width is still captured in `imageWidth` or written to `ImageSize.Width` before the variable is overwritten, so the order of assignments does not change.

These are all method locals, so no public surface changes and no callers are affected. I'll leave comments, the 10000000 cap and the 3000 bound untouched.

Tests should pin down that behavior is unchanged. A header of "06400480" should produce width 640 and height 480. Values of 0 or 3000 in either field should be rejected, as should non-numeric text. For the "RAW" path, the frame should be decoded once the buffered length reaches `dataLengthAll`. The trailing 512 bytes should be taken and the image shown only when the length is exactly equal. A longer buffer should still decode but skip the display block.